To encrypt or decrypt client data, callers of EncryptionWorker now have to pass in the list of CRUD objects to process, such as ClientCrud.Instance. That means the caller decides which tables are covered, and a caller can easily miss one. The worker should cover every table that holds encrypted data by itself, so StartEncypt and StartDecrypt can be called without any arguments.

Today StartEncypt and StartDecrypt take an ICrud array, and this test builds one from ClientCrud.Instance. That is the only reason it imports Norlania.DataAccess.AbstractClasses and SolneTec.DatabaseLayer.DataCrud. The test then checks that the Clients row's CompanyName starts with "#encrypted#". It also checks that a fresh Client still reads "Geheim Advies BV", and that after decryption both CompanyName and City are plain again. I want EncryptionWorker to hold the set of cruds it covers, so the overloads that take an array go away. Keeping an optional array would leave room for callers to skip tables, so I would rather drop it.

Other callers of these methods, probably the settings screen that turns encryption on and off, need a look so they stop building their own arrays. The two imports become unused here and go. The test stays the same in substance: run the parameterless calls and expect Clients to be encrypted and then decrypted. That proves the worker's own list includes ClientCrud and that values round-trip through both calls.